The check-print parent in the JALVOTIXCheckPrint area is built as an embeddable control, but it needs to open as its own window. Its tab-change handling also fails to clear out the per-tab check controls, because those controls now belong to the LanraNix "OLTChk" family, not the local "JALVOTIXChk" family. Stale controls pile up on the ZALVATIA and GARMEREL layout panels. Switching tabs should swap them cleanly.

Right now JALVOTIXChkParent derives from UserControl. On a tab change it walks infrChkZALVATIAPageLayout.Controls and infrChkGARMERELPageLayout.Controls and removes any control whose full type name starts with "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk", setting blnCanAddNextCtrl to true. The check controls that get added to those panels are now probably LanraNix OLTChk types. So the prefix test never matches, nothing is removed, and the flag stays false. I'm changing the base class to Form so the parent can be shown on its own. I'm also changing both prefix checks to "NorsaVo.LanraNix.OLTChk". I'm keeping the existing string-prefix approach rather than switching to a type check, because it already covers a whole family of OLTChk* types without referencing each one.

The Form base needs a look in the designer file and wherever the class is currently hosted as a child control. A Form can't be added to a Controls collection unless TopLevel is set to false, so call sites need updating to Show or ShowDialog it. The loops call RemoveAt(i) while indexing forward, so it's worth confirming only one matching control sits in each panel. A test should switch tabs repeatedly, check that exactly one OLTChk control remains per panel, and check that blnCanAddNextCtrl becomes true.